On the Assign Fund to Pool screen, pressing Save a second time after a successful save fails instead of behaving sensibly. It should simply tell the user there is no data to save, as it does whenever nothing is pending, rather than erroring.

The save handler takes gcPoolAssigned.DataSource straight into DTPool and calls AcceptChanges on it before checking the row count. After a save, the screen is probably reset, and that reset leaves the grid unbound, so DataSource is Nothing. A second Save then dereferences Nothing on the AcceptChanges call and fails before the empty-table check is ever reached. The existing Rows.Count > 0 test already separates "something to send" from "nothing to send", so the gap is only the missing table.

I could guard for Nothing and show a message right there, but that duplicates the no-data path. Instead, I fall back to an empty table from NewDataTable() when DataSource is Nothing. It has no rows, so the flow takes the same branch as any empty grid. I also extend the comment to say that an unbound grid holds no rows. The test loads a pool, searches, saves once with OK, then presses Save again and expects exactly one dialog reading "Assign Fund to Pool: " followed by MainMdl.MYLanguage.Str_NoDataToSave.